Sound-effect calls for button and dialog feedback in Regulation, and across the other UI screens, pass bare numbers such as PlaySeCommon(0, 1) and PlaySeCommon(0, 2). Nobody reading the code can tell which cue means yes and which means no. The calls should say plainly what sound they play, with no change to what the player hears.

In Regulation, the back handler calls se.PlaySeCommon(0, 1). The three forward handlers call se.PlaySeCommon(0, 2): the ones that set step to NEXT_CPREG, NEXT_DXREG and NEXT_TALAW. The call sites show the pattern. Across Player, Menu, Loading, WinBookmark and WebviewPage, 0 is the common yes/no sound group, 2 is the positive/confirm cue and 1 is the cancel/back cue. The pattern holds everywhere, so I name it with Common.SOUND.YESNO and Common.SOUNDYN.YES/NO. I cast the values to int so PlaySeCommon keeps its int signature, and callers I don't touch still compile. Changing the parameter types instead would mean editing the sound manager and every caller at once, which is more churn than this readability fix needs.

The main edge case is the enum values. YESNO has to equal 0, YES has to equal 2 and NO has to equal 1, or the wrong sound plays. I'll pin those values explicitly. A quick check should assert those integers and confirm each button still plays the same cue as before. I'm also swapping the bare voice.PlayVoiceCommon(0,10) in Player for named constants. That value mapping still needs a look.